Constructors across the project, including BotBase's, start with a call to an opaque static helper (CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP.IPEKOGGIGGCEIODLGMHFCIHDKEBABICMMJAA.LBOIDLAKFMBOBLCBNKKALCALPGAHIMAANHBD) that has nothing to do with the object being built. Constructors should only set up their own state, so they are clearer, cheaper and easier to test.

Today the BotBase constructor calls that static helper before it creates primaryMetrics and secondaryMetrics and stores botHelper in helper. The same first-line call appears in the comparers, in both the static and instance constructors of TerritoryNode, in DynamicSourceCache, and in the move and attack influence calculators. In those calculators the chained constructors call it twice per object, and the nested verification calculator calls it again. None of these constructors uses a result from it. Its purpose is unclear, and it just adds per-object overhead and a global dependency.

I could guard the call or run it once from some central place. But since no constructor relies on it, the cleaner fix is to drop it everywhere, BotBase included, and keep the rest of each constructor as it is. I still need to check whether the helper has side effects that later code quietly depends on. If nothing else calls it, it can probably go too. Tests should confirm that a BotBase subclass still starts with empty metric lists and the given helper, and that the comparers and calculators build and behave as before.